Appointment and journal lookups for a patient can return data that belongs to a different patient. Once any appointment or journal request has run, its raw TPP response is kept and reused by later calls without regard to which patient is being asked for. The reuse only stops when a demographic fetch clears it. Asking for patient B after patient A can therefore show A's appointments or journal under B. The cached response should be reused only for the patient it was fetched for. Any other patient should get a fresh request.

Right now both GetPatientAppointmentsAsync and the journal method start from the same cached raw response, _patientSearch_Set. If it is non-null they parse it directly and send no request, and patientId is used only for logging. When a request is sent, the response goes into that same field, so the next appointment or journal call reuses it whatever patientId it receives. The cache does not record which patient it belongs to, and that is how one patient's data leaks into another patient's view.

The fix is to record the owning patient next to the cached text. I'll add a _patientSearchId field and set it to patientId wherever either method stores a fresh response. On read, I'll take the cached value only when _patientSearchId equals patientId, and otherwise start from null, which sends a new request. Clearing the cache on every call would also fix this, but it would drop the intended reuse between the appointment and journal calls for the same patient. Keying the cache on the patient keeps that reuse.

Edge cases: the demographic path clears the cache through the _patientSearch_Set setter, and I still need to look at whether that path should reset the id too. A stale id paired with a null value is harmless, because the read still yields null and triggers a request. A null patientId compared with an initially null id would pick up a null cache, which also just triggers a request. A test should call the appointment method for patient A and then the journal method for patient B, and assert that a second socket request is made. It should also check that two calls for A make only one request.